When the GSSD2 option sub-window reopens, it does not show the brake, encoder, cable and option choices made earlier. The combo boxes come up empty because their lists are not filled yet when the saved selections are applied. Also, when a non-parallel interface locks the I/O cable box to "無し(00)", the model-code text for the I/O cable is not updated to match. Both should show correctly so the produced model number is right.

The constructor stores parentValue and then assigns the saved CmbSelectedItems values (Brake, Encoder, Cable, Option) to the GSSD2 combo boxes. The existing comment admits the problem: the lists are only filled in Window_Loaded, which runs later, so each SelectedItem assignment finds no matching item and the earlier choice is lost. The simplest fix is to call Window_Loaded(this, null) myself before applying the selections. Moving the fill code into the constructor would also work, but it would touch more code. I need to look at Window_Loaded to check that it doesn't use its event args and that running it a second time on the real Loaded event doesn't clear or duplicate the items or reset the selections. If it does, I'll need a guard.

In the interface branch that forces View_cmb_IOCableSelect_GSSD2.SelectedIndex to 0 and disables the box, TextBlock_IoCable_GSSD2 keeps whatever was there before. For example, a parallel I/O cable length can remain. I'll set it from Slider_Selection().CreateModelIoCable using the forced item. Tests should reopen the window and check that the saved items are selected, and should switch the interface to confirm the I/O cable text matches "無し(00)".